Leaving a run through the pause menu while a boost is running leaves the game broken. Time can stay slowed after returning to the menu, and the camera shake carries over into the next play. Exiting should always give normal time and a still camera, so the menu and the next run behave normally.

The exit path in GameManager already calls CameraNegativeOff and SlowMotionOff, but it never stops the CameraShake on the camera. A shake started by the boost can therefore keep going into the menu and the next run. There is a second problem in the Wait coroutine. It waits 0.15 scaled seconds, which is about 1.5 real seconds in slow motion, and then calls SlowMotionOff and its follow-up work without checking whether the play is still running. If the player exits during that wait, the coroutine probably carries on with that follow-up work after exit has already reset things.

I'll have the exit path call ShakeOff on the camera's CameraShake. In Wait, when Play is false after the delay, I'll only re-enable PlayScoreChangeEnable and stop there. That keeps score changes possible without redoing any in-play work. I'd rather guard the coroutine than try to stop it from the exit path, because the guard also holds if more coroutines start. The test reaches block 10, taps, checks that the landing returns null, pauses and exits, then waits 120 frames and asserts that Time.timeScale is 1. It then starts a new play, lands, and asserts that the shake transform is back at its rest position.